The percentage-string listeners no longer build. They check token types against PercStrLexer constants (DECIMAL_NUMBER, INTEGER_NUMBER, PLUS, MINUS) that the lexer no longer defines; its current names are REAL, INTEGER, T__0 and T__1. Both the evaluator and the normalizer need to work again, with the same sign and number handling as before.

In VisitTerminal, this listener compares node.Symbol.Type with the lexer's token constants. A decimal or integer token sets Result to ProcessNumber of the parsed value times sign, divided by 100. A plus sets sign to 1 and a minus sets it to -1. The lexer's current constants are REAL, INTEGER, T__0 and T__1, so each check has to point at the matching constant. I keep the grammar's current naming instead of renaming the tokens back, and I keep token-type comparisons instead of switching the sign checks to compare node text.

The risky part is the sign mapping. T__0 and T__1 are unclear names, and I still need to confirm in the grammar that T__0 is '+' and T__1 is '-'. If they are swapped, every sign flips silently and nothing fails to compile. The normalizing listener needs the same mapping, since it drops a leading plus and keeps later ones. I should also search for any other uses of the old constants. Tests should check that "12.5" after a minus gives -0.125, that "+5" and "5" give the same value, and that "+5" normalizes the same as "5".